In the mobile-binding code of Meta.Member, the per-session count of verification-code sends goes by the vague names `time` and `cout`, and `cout` reads like a typo. The same count appears in two places under two names, which makes the six-attempt limit hard to follow. A clear, consistent name is wanted, with no change in behavior.

ValiMob reads `Session[bindingKey + "_count"]` into `time` and allows the attempt only while it is below 6. The code-generating method reads that same session value, adds one, stores it in `cout`, then writes it back to the session and to a cookie with a lifetime of 30. These are one counter under two unrelated names. `time` suggests a timestamp or a duration. `cout` looks like a misspelling of count, or a stream name. I will call it `sendCount` in both places so a reader sees right away that the limit check and the increment act on the same value.

This is a rename of locals only. The session keys, the cookie key, the `< 6` comparison, the `TypeParse.ToInt` default of 0 and the `+ 1` all stay the same, so the stored values and the limit are unchanged. Each variable is local to its own method, so using the same name twice causes no clash. The login page has a similar vague flag `b`, and I'm renaming it to `isValid` in the same pass. Any test here only needs to confirm that the seventh attempt is still refused and that the session count and the cookie still go up by one on each send.